There is no automated test showing that a user can add a document-name dictionary record and then rename it through the dictionary dialog. I want the round trip covered, checking that the renamed value is what gets stored and the original name is gone, so regressions in dictionary editing are caught.

The test class already opens user controls through `Register`, drives dialogs with `Ui.Dialogs`, and closes forms afterwards. The document-name dictionary is opened from the control's `midictDocName_Click` handler, which probably shows a `frmDictionary2`. That form raises add and edit through `ucSpr_SprActionEvent`, and each action probably opens a child dialog with a `ucData` text field. I write one dialog callback that handles both kinds of window. On the dictionary form it triggers `atAdd` and then `atEdit`, then closes. On any other window it sets the text and confirms with OK. Because the same callback serves both child dialogs, the text to enter is chosen from the current value: an empty field gets the new name, and a field holding that name gets the renamed value.

After the form closes, I reload `dictDocName` through `AllDictionary.Load`. I assert that some record's first value equals the renamed token and that none still carries the original one. That second check catches an edit that adds a new record instead of updating the existing one. Unique tokens keep repeated runs from colliding. This only touches the test file.